In the report designer, the text alignment commands (left, center, right, top, bottom and so on) do nothing to a selected bar code field, and the toolbar does not show its current horizontal alignment. Bar code fields should respond to these commands like text fields and report their alignment.

BarCodeFieldDesigner overrides the foreground color and font accessors, but it does not override MergeAlign or GetHorizontalAlign. So when the designer applies a text alignment to the selection, the bar code probably falls through to a base behaviour that ignores it. The field's Align is a PictureAlignEnum, a box position rather than a text alignment. Its nine values are numbered the same as the nine FieldAlignEnum positions, though I should confirm that against both enums before relying on it.

Because the numbering matches, I don't need a separate mapping table. I can cast Align to FieldAlignEnum, run it through DesignerUtil.MergeFieldAlign with the same mask and flags, and cast the result back. Reading the alignment works the same way through DesignerUtil.GetHorzAlign. One edge case needs a look: PictureAlignEnum may have values beyond the nine, such as stretch or tile modes, and their casts might not land on valid field alignments. Tests should check that each horizontal and vertical command moves a bar code to the expected box position, leaves the other axis unchanged, and that GetHorizontalAlign reports the right value.